The CSV header for a slot holding an RA30-102 module does not contain real channel information. It should come from the existing AC-input RMS 2-channel reader, the same one used elsewhere, so converted files describe their channels correctly. Today the static header builder cannot call that reader.

`GetChInfoHeaderAsync` is an `async static` method. It walks each slot, dispatches on the module type, and reads the active-channel value from the INI file before calling a per-module helper. For RA30_102 I want it to call `GetChannelInfo_AC_INPUT_RMS_2Ch`. That helper already reads the channel info and returns the channel array plus the updated `intActiveChVal` and `setInfo` as a tuple, because async methods cannot take ref parameters. The catch is that the helper is an instance method. A static caller cannot reach it without an object, so the call would not compile.

I could make the header builder an instance method, or create a throwaway instance just to make the call. Both are worse than marking the helper `static`. The builder is being opened up to `internal`, and it probably has static callers. The `GetSlotPara` signature is also being aligned to the same parameter order. I still need to check that the helper's body touches no instance fields; if it does, the compiler will say so.

A test should pin down two things for an RA30-102 slot. The header rows must come from this helper. The returned `intActiveChVal` and setting info must be stored back before the next slot is processed.